Several command source files carry `using` directives for namespaces they no longer reference. Examples are `AppCore.Util`, `CAD.Entities`, `CAD.Undo` and `Commands.Sketching.Model`. They clutter the headers, add IDE noise and hide the files' real dependencies. These imports should be cleaned up with no change in behaviour.

In this file the header imports `MiteVex.LaserTools.AppCore.Util`, `MiteVex.LaserTools.CAD.Entities`, `MiteVex.LaserTools.Commands.Sketching.Model` and `MiteVex.LaserTools.CAD.Undo`. As far as I can tell, nothing in the file uses a type from any of them. The same kind of leftover import shows up across many sibling command files. So I'm treating this as one sweep, not a one-off fix. I'm not moving code into those namespaces or adding aliases. The directives are simply dead, and dropping them is the honest fix.

The risk is extension methods. A `using` can bring extension methods into scope even when no type name from that namespace appears, and `AppCore.Util` is probably a home for helpers like that. Before deleting each directive I need to check whether the file calls anything that resolves through it. I should also watch for name clashes that an import was quietly settling. The check is that the solution still compiles with no new errors or warnings. Any existing tests for these commands should pass unchanged. No new test is needed, because runtime behaviour stays the same.